The method that reads the last acknowledgment timestamp from project storage keeps the raw stored value in a variable named just `s`. That name says nothing about what it holds, so the parsing logic is harder to read and review. Give it a descriptive name without changing behaviour.

The method asks the storage for the "LastAcknowledgment" external parameter, with MinValue in round-trip format as the default. It returns MinValue when the string is null or empty. Otherwise it runs TryParseExact with "O", InvariantCulture and RoundtripKind, and falls back to MinValue when parsing fails. A catch block also guards the parse. All of this works. The only problem is that the stored string sits in a local called `s`, which hides what it is next to the nearby `result` and the long TryParseExact call.

I'll rename it to `lastAcknowledgment` to match the parameter key, and change both places that use it. The default value, the null/empty check, the parse format and style flags, and the fallback all stay as they are. Because this is a purely local rename, no caller or signature changes. Any existing test that writes a round-trip timestamp and reads it back, or reads a missing value as MinValue, should pass unchanged.